The camera code in CameraFollowTELRILIN uses local variable names that hide what the values mean. The weapon's zoom field-of-view target is held in a variable called `x`. The two roll targets used while moving fast, one for drifting and one for normal turning, are called `clampCount` and `fovClamp`, although neither is a count or a field-of-view clamp. These names make the zoom and roll logic hard to follow and easy to misread. Rename them to say what they hold, with no change in behaviour.

In the aim-zoom block, the code reads `povZoom` from the current weapon's `weaponInf` into `x`. It then checks `CameraObj.fieldOfView > x` before closing 10% of the gap toward that FOV each frame. In the velocity block, which runs when `playerRB.velocity.magnitude > 5.5f`, `camCounter` is eased toward a signed roll target based on `horiz`. While `isDrifting`, the target is `clampCount` (20) and the step is clamped to ±0.2. Otherwise the target is `fovClamp` (6.5), with a ±0.2 step when `Mathf.Abs(camCounter)` already exceeds it and ±0.5 otherwise. Neither value is a count or an FOV. They are tilt angles for drifting and for ordinary turning, and the current names suggest they belong to the FOV logic higher up.

I'll name the zoom target `povZoom`, to match the field it comes from. I'll name the roll targets `driftRoll` and `turnRoll`, for the two states they serve. I'm leaving the magic step sizes (0.2, 0.5) and the 5.5 speed threshold inline. Pulling them into serialized fields would change the inspector surface, which goes beyond a pure rename. The Fire2 condition still reads the weapon's `povZoom` directly instead of using the new local. I'll leave that as it is, because swapping it in isn't needed for the rename.

Nothing outside these locals changes. Since they are method-scoped, no other file or serialized data depends on them. The only check needed is that every use in each block is renamed, so nothing still refers to `x`, `clampCount` or `fovClamp`. A test would pin down that zoom easing and roll easing produce the same values as before for the same inputs.